The docs plugin reads its settings through bare string keys such as "homeLayout", "lastUpdated", "toc", "prevNext", "indexing" and "customCss". These keys are repeated across the public pages, the shared HTML helpers, the admin preview and the sitemap code. A typo in any of them fails silently: the setting just reads as unset and the feature quietly switches off. I want every place that reads a docs setting to use one shared, checked name for each key, so the spellings cannot drift apart and renaming a key stays safe.

Right now DocsPublic reads several settings with literal keys. The home page reads "homeLayout" for DocsHtml.Sections, and the page view reads "lastUpdated", "toc" and "prevNext" to decide whether to render the updated date, the table of contents and the prev/next links. Elsewhere, DocsHtml reads "customCss" and "indexing", DocsAdmin reads "customCss" for the preview, and DocsPlugin reads "indexing" for the sitemap. Nothing links these strings to the keys the settings are declared under. A misspelled key would probably make Get return null or GetBool return false, so the only symptom is a feature that stops showing up.

I plan to put the keys as constants on a DocsSettings class and change every Get and GetBool call to use DocsSettings.HomeLayout, LastUpdated, Toc, PrevNext, Indexing and CustomCss. The other option is a typed settings object with properties, but that changes the ctx.Settings API and every caller's shape. Constants keep the existing Get and GetBool calls and let the compiler catch a typo. The constant values have to match the current strings exactly, or sites with saved settings lose them. The place where the settings are declared or registered, wherever that is, should use the same constants.

Behaviour should not change. A test should check that each constant equals its old literal, and that with toc, prevNext and lastUpdated turned off, the page renders empty strings for those slots. The indexing test should check that turning it off still empties the sitemap and adds robots noindex.